Several UI test classes set up the same load case on the main form by hand: an axial force, a distributed load about y-y and a point load about z-z, each time with different values. The sequence is copied between files, so it can drift. Tests should set this up in one shared place and pass only the values that differ.

In CalculateTests there is a private LoadBothAxes helper that always types "200", "4" and "6". Another test in the same class repeats the same five steps inline with "50", "10" and "10". SheetWindowTests also types the axial effort, ticks CB_GyyDisLoad, types the distributed value, ticks CB_GzzPointLoad and types the point value, there with "250", "6" and "5". Because the private helper is fixed to one set of numbers and to one class, the others could not use it, and copying it inline was the result.

I am moving the helper into the shared Ui module next to Type and Snapshot. It will take the axial, y-y distributed and z-z point values as strings, in that order, and every caller will pass its own values explicitly. I considered adding optional parameters that default to the old values, but that would hide which numbers a test depends on. Keeping strings matches Type and means callers keep their current literals. The order of checkbox and text assignments stays the same, so any event handlers see the same sequence and the test outcomes should not change. The private copy in CalculateTests must go so it does not collide with the module member. After that I still need to look for other tests that repeat the same inline pattern.